The host's click commands do more work than they need to. For "click NAME" the scene is searched for the object twice, once to check it exists and once to click it. For "click TAG N" the tagged objects are fetched twice, once to check the index and once to pick the object. The screen summary also reads the board's game component again for each of the four players. I want each target looked up once, with the click parsing easier to read. Command syntax, usage text and output must stay the same.

Right now the command handler has three click branches. The first is "click X Y" with two floats. The second is "click NAME" and calls GameObject.Find(w[1]) in its condition and again in its body. The third is "click TAG N". It parses N, checks it against the length of FindGameObjectsWithTag(w[1]), then calls that search again to index [n - 1]. The repeated searches are wasteful. They also mean the object that gets clicked comes from a different search than the one that was checked. Show has the same habit: it calls board.GetComponent<game>() inside the loop over p from 1 to 4.

I'll keep "click X Y" first so numeric arguments still win. The two object forms become one branch: when w has more than one word and starts with "click", a small helper resolves the target, and a pattern match on GameObject does the click. The helper returns GameObject.Find(w[1]) for two words. For three words it parses N, requires n >= 1, and takes the (n-1)-th tagged object with Skip and FirstOrDefault. An index past the end then gives null without a separate length check. Any other shape also returns null and falls through to the usage message, as before. Linq is probably already imported, because Show uses Select. The `is` pattern checks for real null, which is what Find and FirstOrDefault return when nothing matches. In Show I read the players array once, before the loop.

Tests should pin these cases. "click NAME" clicks an existing object and prints usage for a missing one. "click TAG N" works for N = 1 and N = count. N = 0, N = count + 1, a non-integer N and extra words all print usage. "click 1 2" still clicks coordinates. Show's text is unchanged.